The comments in PanelDeclaration11 are written in Russian, while the rest of the codebase is moving to English comments. Non-Russian-speaking maintainers cannot read them. Translate the class summary and the inline note in Closing into English and keep the meaning the same. Behaviour must not change.

PanelDeclaration11 is the «Декларация» tab of the alcohol declaration panel. Its XML summary says, in Russian, that the tab shows form 11/12 declarations of the current UTM, works out turnover from the database, edits lines and writes the declaration file. Closing returns true unconditionally, and a Russian comment there says line edits are saved at once. The same Russian-to-English translation is happening across panels, dialogs, DbFunc and the MoreClass types, so this file should match them.

I translate only the comments and leave every identifier and statement alone. The tab title «Декларация» stays in Russian and in guillemets, as a UI label, the way other summaries keep «;». I keep the Closing note because it explains why returning true is correct: nothing is pending to save. Nothing new can be tested, and building the project is enough to confirm that only comments changed.